When the pointer leaves a fallacy card and comes back within a moment, for example while moving across its edge, the hover outline still switches off. The card should stay highlighted for a quick re-entry and only lose the outline when the pointer has really left.

Right now OnPointerExit starts the DelayedExit coroutine, which waits 0.1 seconds and then clears isHovering and the outline if delayExit is false. Nothing in this class ever sets delayExit, so the check always passes. Any exit therefore turns the outline off 0.1 seconds later, even if OnPointerEnter has already turned it back on. That is why the highlight flickers or disappears while the pointer is on the card.

I want delayExit to act as a "pointer is back" marker. OnPointerExit clears it before starting the coroutine, and OnPointerEnter sets it. When the coroutine wakes up it leaves the hover state alone if a re-entry happened. I am keeping the existing coroutine and not stopping or restarting it. Several exits in a row can leave coroutines queued, and each one reads the latest value, so only the final state counts. A test should cover three cases: an exit with no re-entry clears the outline after the delay, an exit followed by a re-entry within 0.1 seconds keeps it, and a fast in-out-in-out sequence ends with the outline off.